The no-ads purchase test in StartupTests does not check that buying iap_no_ads actually raises a popup. The loop that dismisses popups also runs zero times if none appears, so a broken purchase flow can still pass. The test should require a popup and fail otherwise.

Right now the test calls StoreManager.Instance.TryPurchuase(IAPItemID.iap_no_ads) and asserts that InteractiveIconPlaces is empty. It then uses a while loop: it asks EngineHost.RunUntil to wait for PluginManager.CurrentPopup to become non-null, and clicks button 0 each time it does. If no popup ever shows up, the loop body never runs. The test then goes straight to the final Assert.Single, so a missing purchase-confirmation popup is never caught.

I'll add an explicit Assert.True on RunUntil right after the purchase, so the popup must appear within the same limit of 10. The empty-icons check stays after it. I'll also turn the loop into do-while. The first popup is already known to be present, so I click it first and only then wait for any later ones. A plain while after the assert would just wait a second time for the popup that is already up. The new assert now pins down that the popup exists. The final check still requires exactly one interactive icon place once all popups are dismissed.